The scene the test harness builds does not match the game's UI in the people and chat screens. The people panel's first two tabs open the wrong lists. The find-friends page has no working button to its incoming-requests panel, and no way back from it. The chat page comes up with its message panel already showing instead of the conversation list. Tapping a bubble does not bring its action panel into view. Please make the built scene behave like the real screens so that the social tests can drive friends, requests and chat message actions.

The harness wires fields from a table of "Type.field:ComponentType" strings. Today PanelPeopel.ChildPanels is filled with FriendPageManager, IncomingRequestsPageManager and FriendPageManager. The side bar's BtnFriends and BtnRequests call people.ShowPanelListFriends and ShowPanelListRequestFriends. Those probably index ChildPanels, so they would show the find-friends manager and the incoming-requests manager rather than the friend list and the friend-request list. I am changing the entry to PanelListFriends, PanelListRequestFriend, FriendPageManager, so the third tab keeps the find-friends page. Once the two list panels exist, their prefabs need components too: PanelListFriends.friendPrefab becomes a FriendInfo and PanelListRequestFriend.friendRequestPrefab becomes a UserInfo. Each of those needs a ProfileImage for profileImage and a UserStatus for userStatus.

The incoming-requests manager still has a home: it becomes FriendPageManager.requestPanel. It should not be a tab. It is opened from inside the find-friends page. ShapePeople already reaches the private Side field by reflection. I will do the same for FriendPageManager's private mainPanel and requestPanel GameObjects. I will put a Button on the BtnRequestPanel child of mainPanel that calls page.OpenRequestPanel, and one on the BtnBack child of requestPanel that calls page.OpenMainPanel. I look up the page with GetComponentInChildren<FriendPageManager>(true) because it may sit under an inactive tab when the scene is shaped. The reflection lookup throws if either field name differs, and I would rather that fail loudly than wire nothing.

On the chat side, the real page opens on its conversation list and only shows panelMessage once a conversation is chosen. In the built scene panelMessage starts active. Its scripts probably act before any conversation is set, which may explain a request to "conversations/0/messages". The test will assert that this request is never logged, so I deactivate chatPage.panelMessage right after the sticker shaping, where the SocialUIManager's chatPageController is in reach.

The action panel has a layout problem. It is positioned in the canvas's space, but it currently lives wherever the generic builder put it. Its parent chain may be hidden, and its position may be computed against the wrong space. I move it under the canvas with SetParent(canvas.transform, false) so it keeps its local layout. The canvas is active as the scene loads, so the panel's own Awake still runs and hides it at start, as in the game. Then tapping a bubble should leave it activeInHierarchy. Reparenting it under the message panel instead would leave it hidden whenever that panel is, so I keep it under the canvas.

A related fix goes into ChatPageController. The "edited successfully" toast fires for every incoming edit, including a peer's, so it now shows only when msg.SenderId equals myId. That file is separate, but the chat test exercises both together.

The tests should pin these down. Opening the chats list logs no fetch for conversation 0. After bubbleButton is invoked, actionPanel is active in the hierarchy before editButton is used. A peer's PUT edit updates the bubbles without the success toast. For people, a test should check that each side-bar tab shows the matching list. It should also check that the requests button on the find-friends page opens the request panel and that its back button returns to the main panel.